The tests in the "kernel" collection only set up the static objects from a test settings file. They never build the softswitch kernel the way the program's Main does. So nothing tests what the running program does: SIP registration at its own registrar, or how it treats incoming calls.

The shared fixture should start the real kernel on the test SIP port, with a registrar that knows a couple of users. The program should register itself as one of those users. Tests should also be able to see any notices the kernel raises to the user interface.

Today the fixture writes a settings file with the SIP port and the mail sender settings. It calls StaticObjects.Initialize on that file and StaticObjects.Dispose at the end. No SoftswitchKernel is ever created, so the SIP module and its register server are never reached by the tests. I want the fixture to hold a kernel built through SoftswitchKernelCreator, probably the same path Main takes. I'll use its synchronous creation so the constructor returns with the kernel ready. I'll call it with no event sink or external controller and false for the remaining flag, so tests don't need a COM client. Disposal then goes through the creator instead of StaticObjects directly. I still need to check that the creator's Dispose also releases the static objects.

For the settings, I'll add user passwords for 200 and 300 and one registration to sip:127.0.0.1 on SipPort as 200, with a 600s expiry. The program then registers with itself over loopback. That gives one user who is registered and one who is known but not registered, and tests can tell the two apart.

The kernel says it is created and used on the processor thread, so tests must not touch sipModule or registrar state from the xUnit thread. I'll add a helper that enqueues a function on StaticObjects.Processor and waits up to 5000 ms, asserting the wait didn't time out. It returns the result and rethrows any exception caught on the processor thread, so failures aren't swallowed or turned into hangs. The IGui the kernel needs will be a recording implementation. It adds each callback (can't open port, corrupt installation, limited licence) to a list under a lock, because the callbacks can arrive on another thread. Tests should check that startup produced no notices, especially no port failure on 25060. They should also check that user 200 ends up registered at the local registrar and that 300 does not.